The entity image loader hard-codes several counts and bit values that describe the game's tile data. Frame counts for mud, dirt, wall holes and characters (64, 64, 4 and 58) appear as bare literals. The same numbers are repeated in the loops that post-process or register those frames. The corner bits used to build rounded-wall images are written as raw hex masks.

Nothing ties these values to the entity definitions, and one comment already warns that two copies must be kept in sync by hand. I want each value defined once, on the entity side. If a count changes in one place it should not silently leave a stale bound somewhere else.

Right now the loader calls LoadFrames with literal counts. Mud and Dirt get 64, WallHole gets 4 and Char gets 58. Later loops repeat those literals. The AddAlphaChannel pass over Mud runs to 64, and a comment above it says the bound must match the LoadFrames count. The loop that overlays Char frames onto the titanium wall texture runs to 58. So does the loop that registers Char frames as tiles starting at index 128. The rounded-wall builder tests bits 0x1, 0x2, 0x4 and 0x8 of the variation index. Each bit picks a round or square source for one 24x24 quadrant of a 48x48 image.

The problem is duplication, not a current bug. Every pair of numbers agrees today. But the Mud comment shows how fragile this is. If someone adds mud variations and updates only the LoadFrames call, the alpha loop processes only part of the array. If they update only the loop, it runs past the end. The Char literal 58 appears three times. The corner masks encode which bit means which corner, and that is probably something the entity logic deciding wall shapes also relies on. Keeping two independent copies of that mapping is how the rendering and the logic drift apart.

I am putting the named values on Entity rather than in local constants in this loader. The counts and corner meanings describe entity state, not how images are drawn. Code that picks a mud or dirt variation, or computes a rounded-corner index, probably needs the same numbers. I'll add MUD_VARIATIONS, DIRT_VARIATIONS, WALL_HOLE_VARIATIONS and CHAR_COUNT, plus CORNER_BIT_TOP_LEFT, TOP_RIGHT, BOTTOM_LEFT and BOTTOM_RIGHT. They will hold exactly the current values, so behaviour and image output stay identical.

I considered deriving the loop bounds from the array lengths, such as Mud.Length. That would tie each loop to its own array. It would not help other code that needs the count, and it would not name the corner bits. With the Mud bound now tied to the named constant, the sync comment can go.

I'm leaving some literals alone for now. These include ButterflyRotating's 12, the 12-element Butterfly and Dig arrays, the Door dimensions, the 128 and 240 tile offsets, and the quadrant geometry of 24 and 48. Those sizes are either local to this loader or not obviously shared with entity code. Folding them in belongs in a separate, deliberate pass. I should still check where Entity code uses raw 64, 58 or corner bit values, and switch those uses to the new constants so the intent is complete. The CORNER_BIT constants must be integers, because they are ANDed with the int loop index.

For verification, the rebuilt tile set should match the current one exactly. The test should cover the Char tiles at 128 through 128 plus CHAR_COUNT minus one. For the corner builder, the images made for indices 1, 2, 4 and 8 should each have exactly the expected single quadrant rounded. The Mud frame count should equal MUD_VARIATIONS, and every Mud frame should have an alpha channel.